Once the bouncing offer bubble starts moving, it never stops: the stop path is called, but the bubble keeps bouncing. Also, when the bouncing-bubble style is chosen, its surrounding view box can stay hidden, probably left over from an earlier style. The bubble should appear when that style is chosen and stay still once stopped.

Right now `yBumpingTopAnim` is started with `sb.Begin(this.bubbleAndContent)`. That starts it against the bubble as its target, but not as a controllable storyboard. The stop method then calls the parameterless `sb.Stop()`, which has no effect on a storyboard begun that way, so the TranslateTransform keeps moving between 0 and -6. The fix is to start the storyboard as controllable by passing `true` to `Begin`, and to stop it with the same target through `Stop(this.bubbleAndContent)`. I could instead clear the animation on the transform directly, but that skips the storyboard resource that every caller already uses.

Every `Begin` call has to change the same way, both in this file and in the other file that starts the same resource. Otherwise whichever call is left unchanged still cannot be stopped. The null check on `sb` stays, so stopping before any offer is set is still a no-op. In the bouncing branch I also set `BubbleViewBox` to Visible, because it is probably hidden by another style path.

A test should start the bouncing style, stop it, and check that the transform no longer animates. It should also check that the view box is visible after a style switch.